The stamina refill ads on the equipment button (the neutral offer and the automatic helper ad) pass their refill handler to the advertisement manager's ShowAd in a form that probably no longer fits that call's completion callback now that the ad APIs are being reworked. Both ads should build and, on completion, still grant the stamina refill exactly as before.

ShowNeutralAd and ShowHelperAd both call ShowAd with a rewarded video, the interactive flag, HandleRefill as the completion callback, the reward type, a null cancel callback and the popup texts. HandleRefill goes in as a bare method group. ActionFishing passes FishCaughtWithAd the same way, so the callback is probably a parameterless System.Action. HandleRefill probably does not convert to it directly: it may return a value, take optional parameters, or match several ShowAd overloads once the provider signatures gain reward-type, cancel and params arguments. I still need to check its declaration.

Rather than change HandleRefill's signature, which other callers may rely on, I wrap it as () => HandleRefill() at both call sites. That gives an exact Action and discards any return value. Reward types, null cancel callbacks and text arrays stay the same. A test should check that completing either ad calls HandleRefill once, and that ShowHelperAd still does nothing when HandleAutomaticAds is off.